From the "Meer" menu, after logging in, the "Berichten" inbox has to show only the logged-in member's own messages, with the newest first. Tapping a message has to open its text. Going back to the inbox has to show a toolbar item "Persoonlijke Pagina" that leads to the member's personal page. This needs covering by a UI test.

The list page already adds toolbar behaviour by model type. A logout item is added only when the app has lesson reservation (AppHasLessonReservation) and the model is GymBookedLessonItemsModel. The inbox is a list of PersonalInboxMessagesModel, and it probably gets no toolbar entry today. That means there is no way from the inbox to the member's personal page. I will follow the existing pattern and check for PersonalInboxMessagesModel next to the logout check, calling SetPersonalInbox. Keeping it in the same place, and not changing the model or the menu, matches how the logout item works. What SetPersonalInbox wires up and whether it only appears when logged in still needs a look.

The test starts the app, opens "Meer", then "Berichten", and logs in as lid@velrivel.example. It should pin down several things. First, "Factuur december" comes before "Uw lidmaatschap is verlengd" in the rendered screen, which checks newest-first order. Second, "Bericht voor een ander lid" is absent, which checks the list is filtered to this member. Third, opening a message shows its body. Last, after going back, the toolbar "Persoonlijke Pagina" is present and tapping it shows "Lotte de Vries". The test data probably needs those messages and that member.